The form that shows the camera preview and the teacher/student chat pane uses local names that say nothing: the saved camera name is called `str`, the device index is `deviceindex`, and every handler that pushes text into the embedded browser calls the page document `ele`. Anyone reading the camera-selection logic or the chat handlers has to work out what each of these holds. I want these locals renamed so their purpose is clear, in a consistent casing, with no change at all to how cameras are chosen or how messages reach the page.

Right now the camera setup reads the saved device name from the ini file into a local named `str`. It then walks the list returned by `EquipmentManager.GetVideoInputDevice()` and sets `CBCamList.SelectedIndex` whenever a device's `Name` equals that string. The selection handler pulls the `Index` of the `Equipment` in `CBCamList.Tag` at `SelectedIndex` into `deviceindex` and passes it to `_cap.ShowCapture(deviceindex, false)`. The handlers that append teacher text and student messages each fetch `webBrowser1.Document` into `ele`, check it for null, and call `InvokeScript` with either "appednTeacher" or "appendStudent". None of this is broken. The names are the only problem: `ele` suggests an element when it is the whole document, `str` hides that it is a saved camera name, and `deviceindex` breaks the camelCase used everywhere else.

I am choosing plain local renames over pulling the repeated null-check-and-invoke into a shared helper, even though the code clearly invites one: the same four lines appear in two teacher paths and six student handlers. A helper would change how the try/catch blocks are arranged, and each student handler swallows exceptions on its own. I want this step to be something a reviewer can confirm by reading names alone. Folding the duplicates together can be its own change. For the same reason I am leaving every string literal passed to `InvokeScript` exactly as it is. Those are function names looked up in the loaded page, so touching them would change behaviour, and whether they match the page's script is a separate question that still needs a look.

There are a few things to check for each new name. `document` must not collide with a field or property of the form. C# is case-sensitive, so the form's `Document`-style members are not a problem, but I still need to confirm there is no lowercase `document` field that these locals would shadow without warning. The two teacher-text blocks both use `ele` now, with the second one nested more deeply. Whatever scoping let `ele` be declared twice will also allow `document` twice, because I am renaming both the same way. `savedCameraName` and `deviceIndex` are only used inside their own blocks.

The comments around camera selection already spell out the edge cases, and I must not disturb them: when several devices share the saved name, the last one wins; when none match, the first device is used; with no devices the index stays -1 and no camera opens. The comment above the selection handler also warns that the cast of `Tag` or the index can throw, and the message box catches that. Both statements still hold because the logic is untouched.

The same tidy-up goes into other files at the same time. A designer's `ComponentResourceManager` local is renamed to the conventional `resources`, and a redundant `using CYTAVIO.Authware;` is dropped from a file that already sits in that namespace. These follow the same rule: names only, no behaviour.

No test should need to change. The useful check is that the project builds and that a quick manual run behaves as before. The saved camera should be selected on load, switching cameras should still call `ShowCapture`, and teacher and student messages should still appear in the browser pane. A test that pins the selection rule, with last match winning and the first device as fallback, would be worth having later, but it depends on mocking the device list, and that is beyond this rename.